When a laser shot hits the swinging target's "targetTrigger", the target's hit effect never finishes. The shot is switched off right after the hit, which stops the hide routine partway through. The target should always hide fully after a hit, even though the shot itself is gone.

In laserController.OnTriggerEnter, a hit on the child named "targetTrigger" starts targetHit.hideTarget() as a coroutine through the laser's own StartCoroutine, so the laser MonoBehaviour owns it. The comment does not say the shot is switched off right after. In Unity, deactivating a GameObject stops all coroutines its behaviours own, so hideTarget probably never reaches its later steps. That leaves the hit effect object active. Other targets hide at once and are unaffected.

The smallest fix is to have the targetHit component start its own coroutine, so the coroutine lives as long as the target does rather than the shot. I could instead delay switching the shot off until the routine ends, but that changes how shots behave everywhere. I'll update the summary comment to explain why the target owns the coroutine. A test should shoot "targetTrigger" and check that the effect object, probably targetHit.objects[1], is inactive shortly after, even though the shot is gone.